The test suite has three separate helpers that do the same thing: invoke the method a nib wires to a control, by selector, as if AppKit had sent the action. One is a private Act in this test class, one is JobSteps.Click, and one is a protected Send in another base class. They disagree on details. Two look the method up by Export and insist on a single match. The third looks for Action and takes the first match. This makes tests inconsistent and confusing to read. The suite should have one shared way to send a nib action that every test uses.

Today this class has a private static Act(NSObject owner, string selector). It reflects over the owner's instance methods, picks the single one whose ExportAttribute carries the selector, and invokes it with a null sender. JobSteps.Click does the same, but it takes object instead of NSObject. Another base class already has a protected Send that matches on ActionAttribute and uses First. Because of this, a test's outcome can depend on which helper it calls. An [Action] method is probably also found through ExportAttribute, since Action probably derives from Export, but I should check that rather than rely on it. The name Act also hides that the test is sending an AppKit action, not clicking something.

I'll move Send into the common base class, next to Outlet. It will match on ExportAttribute, which covers both attribute kinds, take an optional NSObject sender that defaults to null, and use First. Then I'll delete Act, JobSteps.Click and the old Send. Using First instead of Single means that if two methods export the same selector, the helper quietly picks one instead of throwing. I accept that because in practice each controller exports a given selector once. The base file needs a Foundation using for ExportAttribute.

The call sites change mechanically. The three here go to Send: SortSelection:, SearchPapers: and CopyForWeb:. The login tests that used JobSteps.Click with ForgotPasswordButtonClick: also switch to Send. The existing assertions stay the same: the sort order, the count of MyPapersView after a search, the CopyForWeb transcript text, and the forgotten-password window showing. Those assertions are what confirm each selector still reaches its handler.